The team leader picker in team selection still selects a champion through its own tap handler, while lists now select on touch end through the shared list base. The leader list should behave the same way: the champion a touch ends on becomes the one selected leader, replacing the previous choice.

Right now ListViewV2ChampionTeamLeader sets MaxSelectableItems to 1 and hooks ItemTap to assign SelectedIndex directly. ListBase is getting its own ItemTouchEnd handler that calls AddSelectedIndex when the touched display item is an FdkItemRenderer. It wires that handler on AddedToStage and unwires it on RemovedFromStage. If I keep the tap handler, selection would come from two paths, tap and touch end, and selection events could probably fire twice. So I drop the subclass's tap hook and let the base decide.

With only one item selectable, adding a second index has to push out the first rather than be refused. Setting DeselectOldest to true should do that, though I still need to check how the engine's ListView applies it at the limit. I also need to confirm that ListItemChampionSimple is an FdkItemRenderer, since otherwise a touch would select nothing.

A test should pin down three things. Ending a touch on one champion and then on another leaves exactly one selected, and it is the second one. LastSelectedItemIndex follows that. A tap alone no longer selects by itself.